The interactive object scripts and menu classes qualify inherited members with a redundant `base.` prefix, as in `base.gameObject` and `base.transform`, even where nothing hides them. It is noisy and inconsistent with ordinary Unity style. These references should use the plain member names, with no change to what the game does.

In Scene009_InteractiveObject, the alcohol swap prompt passes `base.gameObject` to `UI_MessageBox.instance.Show` with code 1. The pickup path projects `base.transform.position` through `InputManager3D.instance.cam.WorldToViewportPoint`. The class derives from HUDBox. As long as neither it nor HUDBox declares its own `gameObject` or `transform`, the `base.` qualifier resolves to the same inherited Component properties. Dropping it changes nothing at runtime. I should still confirm there is no such shadowing member in the chain before I touch these. I leave real overrides that call `base.Started()` alone, because there `base.` is needed.

The same cleanup applies to the menus (BookshelfMenu, TelephoneMenu, NearMissFormMenu) and to Scene010_InteractiveObject. Their `AddEventListener` and message-box calls look up handlers by method name on the passed object. That object must stay the same, and the string names and codes stay untouched. A quick check should confirm that the message box still calls back with code 1 and that the book and number buttons still reach their handlers.